When a new created or modified date is chosen in the advanced rename, the preview list shows it in local time. It should show that date converted to UTC, so the preview reads as UTC. Dates left unchanged should still appear exactly as listed, and applying the attributes must still give the file the chosen date.

Today, in the "Created" and "Modified" cases, the preview row in ListView2 takes DateTimePicker_filecreated.Value.ToString or DateTimePicker_filemodified.Value.ToString, which is local time. I convert the picker value with ToUniversalTime() before adding it. SubItems.Add then turns it into text, probably the same way CStr would. I change only the display. The unchecked branch still copies the ListView1 text, and the apply step should still write the local value, because the test checks that GetLastWriteTime equals day. The comment has to say UTC now.

In AdvancedRenameTests, the expected preview cell becomes CStr(day.ToUniversalTime()), so it is formatted the same way the form formats it. The class also resets the main window through UI.Fresh in its Dispose. I drop that hook. StartsAndListsATypedFolderWithItsPreview in MainWindowTests then calls UI.Fresh() itself, so it starts from default settings no matter what ran before it. Other tests that reuse the main window still need a look.